When I drag files from Explorer onto the taskbar dock, the dock does not clearly report what it will do with them. The cursor and the drag source can treat the drop as a move or leave it ambiguous, even though the dock only reads the dropped paths. Dragging files onto the dock should always show and report a copy, and anything that is not a file should show as not accepted.

Right now the window wires `Drop` to `OnDockDrop`, and a per-slot drop handler runs when files land on an item. Neither sets `e.Effects`, and nothing handles `DragOver`. So the effect shown while hovering, and the effect returned to the source, is left to WPF's default. That default probably follows the allowed effects and modifier keys, so Explorer could interpret a drop as a move. The dock never takes ownership of files: it pins the paths or hands them to an item's executable.

I'll add a window-level `DragOver` handler. It sets `Copy` when `DataFormats.FileDrop` is present and `None` otherwise, and marks the event handled so the cursor is honest. Both drop handlers will also set `Copy` once they accept file paths, so the value returned by `DoDragDrop` matches. I'm not adding per-slot `DragOver` handlers, because the window-level one covers the whole surface. A comment will state that files are only read. Tests should check that a non-file payload yields `None` and a file payload yields `Copy`, in both the hover and the drop paths.